On the telephone, once a voice starts loading, any later voice is refused until the portrait init animation finishes. If the voice display is sent back to idle before that, the phone stays locked and never accepts a new voice. Going back to idle should free it again.

Right now changeVoix calls deleteImitation and then takes a voice only when voix is non-null and voiceLoad is false. Otherwise it plays "mvoix_idle" on graph.mvoix_animator. The only place that clears voiceLoad is setVoicePortrait_fromAnim, which runs at the end of the init animation. When changeVoix(null) comes in while a voice is loading, the idle animation replaces the init animation, so that end-of-animation callback probably never fires. voiceLoad stays true and every later voice is rejected.

The fix I'm going with is to clear voiceLoad in the idle branch, next to the Play call. Clearing it inside deleteImitation would also unlock the load guard for a non-null voice that arrives mid-load, and I don't want that. One edge case: a non-null voice refused because voiceLoad is set also falls into this branch, so it now plays idle and resets the flag. I should check that this is acceptable. I'll also update the comment to name both places that clear the flag. A test should load a voice, call changeVoix(null) before the animation ends, then confirm the next voice is accepted.